The data-management dashboard does not refresh properly when a new exam arrives. The patient-count and 15-month bar charts often ignore the new exam. The indication and department pie charts drop a slice for exams that are not deleted and keep slices for ones that are. The daily growth percentage becomes nonsense when today's count starts at zero. A failure while fetching the new exam, or while building the stiffness histogram, escapes unhandled instead of being reported. Live updates should land in the right charts with correct figures, and any errors should reach the user as a notification.

When an Insert change arrives, the handler awaits `dataManagementService.GetNewData(exam.ESUID)` and passes the result to `UpUdate`, with nothing around either call. If the service throws, or any chart update inside `UpUdate` throws, the exception leaves the change handler. In an async notification path like this it probably surfaces as an unobserved or crashing error. The stiffness histogram builder has the same gap: it groups the data inside `Task.Run` and then computes `axisY.Maximum` from `dataViews`, with no guard if the grouping or parsing fails. I'll wrap both in try/catch and send the exception to `ShowErrorNotification`, which the view model already uses. In the histogram case I also return early, so that a partial `dataViews` never drives the axis or the series.

The bar-chart refresh for `PatientNumModeSeries` and `Nearly15MonthModelSeries` reads the first `LinearBarSeries` and casts its `ItemsSource` with `as Collection<DateValue>`. Whatever source was bound is probably a plain list or another enumerable rather than a `Collection<T>`. In that case the cast gives null, `copyListData` is null, and the code goes into the null branch instead of updating. The only thing that happens next is `ToList()`, so casting to `IEnumerable<DateValue>` is enough. It accepts any concrete collection, and I don't need to change the type that gets bound or go looking for every place that assigns it.

The pie-chart logic in the indications and department updates is inverted. It removes the matching slice when `IsDeleted` equals "0", which is the not-deleted value. Deleted exams should remove the slice. Since `IsDeleted` is a string, the flag may come through as a boolean rendered as "True" or as a numeric "1", so I'll treat both as deleted. The `IsNullOrEmpty` guard stays. Anything else, including "0", "False" and empty, then goes to the increment path. The comment above the indications check needs to be reworded to match, and the department check gets the same condition so the two charts agree.

The task-bar percentage recovers yesterday's count as `v = dataNum / (1 + pct/100)`. With today's count at 0, v comes out as 0 regardless of the stored percentage, and the next ratio divides by zero. The item already carries `YesterdayNum`, so when `dataNum == 0` I'll use that directly. Otherwise the back-calculation stays as it is. It is still worth a look what happens when `YesterdayNum` is itself 0, because the ratio then has no meaningful value. I am leaving that alone for now.

An alternative would be to catch everything once, higher up, in `UpUdate` itself. But `UpUdate` and the histogram builder are reached separately, and catching close to the call keeps the rest of the handler, including the Modify case and `break`, unaffected. The null-result behaviour of `UpUdate` stays the same.

For tests, I want to pin down these cases. A bar series bound to a `List<DateValue>` updates on insert instead of bailing out. `IsDeleted` values of "True" and "1" remove the slice, while "0" and "False" increment it, in both pie charts. With today's data at 0 and a known `YesterdayNum`, one new exam gives a finite percentage based on `YesterdayNum`. The example in the comment, 6 with "50.00 %" going to 7 and 75 %, still holds. Finally, a service or histogram exception calls `ShowErrorNotification` and does not propagate.